Some names in the GUI view models are inconsistent or misspelled. The login view model's command field uses a different casing from the project's other private fields. The home view model's welcome-text property is spelled "WelComeText". Some locals in the device list view model have vague or inconsistent names. The naming should be consistent and readable, with no change in behaviour.

In the login view model, the backing field for LoginUserCommand is _LoginUserCommand, but its neighbours use lower camel case (_userModel, _appSettingModel, _selectedLanguage). I'll rename it to _loginUserCommand. The getter and setter only read and assign the field, and the setter still raises PropertyChanged with "LoginUserCommand", so bindings are unaffected. The login flow sets the home view model's welcome-text property in both branches, whether or not the current user is the IIKOCDSUSER account. It therefore has to move together with the rename of the property to WelcomeText in the host view model.

The real risk is the public property rename. Any XAML binding or other code that uses "WelComeText" by string will not fail at compile time and will quietly show nothing, so I still need to search views and resources for the old name. The device list renames (oFillDeviceList, oListView, oDeviceManager, sMessage) and inlining the Mode locals are local only. There's no logic to unit-test; I'd check by hand that the welcome text still appears after logging in as a regular user and as IIKOCDSUSER.